The read-only box under the friction results, which shows the Davis speed, RMS error and maximum error, is named "DaviesValues". The formula, its change handler and its own text all spell it "Davis", so anything that looks the control up by name, such as the UI tests, has to use the misspelling. A few locals in the save and calculate code are also hard to read: `temp`, `Et_tsp`, and a `Friction` that sits next to a different `friction`. Please fix the spelling and give these clearer names. Output, saved files and the calculated values must stay exactly the same.

The form declares a `TextBox` field called `DaviesValues`. `InitializeComponent` creates it, sets its `Name` to the string "DaviesValues" and adds it to the controls. The `DavisChanged` handler clears it. The result routine fills it with "Davis speed: … RMS Error: … Max Error: …" in mph or km/h. So the field, the designer comment and the runtime `Name` all carry the misspelling, while the user-facing text and the handler say Davis. Anything that finds the control through its `Name` depends on that wrong string. The UI tests do this when they read its text.

I'll rename the field to `DavisValues` everywhere it appears: the declaration, the construction, the designer block including its comment and the `Name` assignment, the `Controls.AddRange` entry, the clear in `DavisChanged`, and both `String.Format` assignments. The `Name` string is the one that really matters. If I renamed only the field, the code would compile but a name-based lookup for "DavisValues" would still fail. The tests that read the box by name need to switch to "DavisValues" as well. Any other code that refers to the old name, including resources, probably still needs a look.

In the save path, the local that holds the "_FCalc" comment token is called `Friction`. It is used right beside `wagon.IndexOf(friction)`, where `friction` is a different thing, and the comment says the settings comment goes "just before Friction". Two names that differ only in case make that insert line easy to misread. I'll name the token local `FCalc` to match the token key. The lookup, the lazy `LoadToken`, the insert position and the `.Val = comment` assignment stay the same.

In the steam-engine branch, `temp` holds the per-driver coefficient: 98.0667, 78.4534 or 49.0333, chosen by `Subtype.SelectedIndex`. It is multiplied by `DriverWeight` in both bearing cases. I'll call it `driverFactor`. In the fitting routine, `Et_tsp` stores the `sspeed` of the best fit in metres per second. At the end it is converted, divided by 0.44704 for mph or multiplied by 3.6 for km/h, and printed as "Davis speed". I'll call it `davis_speed` so the variable matches the label. I considered larger clean-ups, such as folding the duplicated `A`/`B` formulas or reworking how the speed is converted for display. I'm leaving those out because this work should only rename things and keep the numbers and text identical.

There are a few edge cases to check. `davis_speed` is set in two places inside the optimisation loops, and it still starts at 0 if no fit improves on `rms_best`. Both updates need the new name, or the build breaks. It must keep being converted only once, inside the unit branch, so the displayed value does not change. The `FrictionValues.Text` format with invariant culture is not touched. The `TabIndex` of 48, the location, the size, and the `ReadOnly` and `TabStop` settings stay as they are, so layout and tab order don't change.

The tests should show that the control is found under "DavisValues". They should also pin down the output: the km/h regex "Davis speed: \d+km/h, RMS Error: …N, Max Error: …N @ \d+km/h", the "mph, RMS Error:" fragment in US units, and the RMS value staying within 51.4 N for the Recalc case. Those cover the display path. The existing checks on A, C and FrictionValues for the steam and roller cases cover the `driverFactor` path, and a save-then-open round trip covers the renamed `FCalc` token.